Several controller actions store an awaited call's result in a local variable only to return it on the next line. This adds noise and likely trips a code-style analyzer. The goal is to return the awaited value directly across the controllers, keeping behavior and signatures unchanged.

Right now `Upload` and `BeginMultipartUpload` each await a service call (`uploadService.UploadAsync(Request)` and `legacyUploadService.BeginMultipartUploadAsync()`), assign it to `result`, then return `result`. The signature-session controller repeats the pattern with `result`, `signatureSession`, `options`, `authParams`, `response` and `fileRef`. One of those cases is an object initializer inside a try block, not an await. The temporaries carry no information and are never logged or inspected. The fix is to return the expression directly. That is a pure simplification, so the return types and attributes such as `DisableFormValueModelBinding` stay as they are.

I keep `return await` instead of returning the Task without `async`. That keeps exceptions thrown by each awaited call raised within the action's own async method, and keeps stack traces consistent. Other controllers with the same pattern probably need the same treatment. No new test is needed, and the existing API tests should pass unchanged.